When a document's error list includes taxpayer errors, the taxpayer name comes back as a type name (for example "System.Xml.XmlNode[]") instead of the actual name text. Users need the real name so they can see which taxpayer each error refers to.

In FillDocumentErrors, the taxpayer Name comes from adozoHibalista.Nev?.ToString(). Nev is probably typed as object in the serialized class, because the XML schema allows mixed or untyped content. When the deserializer cannot map the element to a string, it gives back an array of XmlNode. Calling ToString on that array returns the array's type name, not its content. VATNumber and UTR are plain strings, so they are fine and stay as they are.

I'll add a small helper. If the value is an XmlNode array, it joins the InnerText of every node except XmlAttribute nodes, since attributes are not part of the visible name. For any other value it falls back to ToString, which keeps the null-safe behaviour for a plain string or null. I prefer this to changing the serialized type, which could affect deserialization elsewhere. A test should feed Nev as a text node array, with and without an attribute, and check that Name is the concatenated text.